The DTE exception message getters look up their localized text with a culture name that is needlessly converted to a string a second time. This adds noise to code that is repeated across many exception classes. The wanted outcome is the culture name passed directly, with messages unchanged.

Each DTE exception's message getter calls resourceProvider.GetResource with the tenant, the current UI culture name, the "DTEException" group and its own key. That includes this one, keyed "InvalidSpecialCharacterException". The culture argument is Thread.CurrentThread.CurrentUICulture.Name.ToString(). Name is already a string, so ToString returns the same value. The call adds nothing and hints at a type that is not there. Removing it leaves the lookup and the later {0}/{1} replacements behaving as before. I will not touch the ToString on the GetResource result, since its return type may not be string.

The same pattern repeats in the sibling exceptions: empty field, numeric, date and text dependency checks, possible values, data type, precision, date format and the business, lock and holiday date checks. I fix them all together so they stay consistent. Other places may use the same idiom and still need a search. No new test is needed beyond the existing message tests, which should pass unchanged for a given culture.